Three problems in the X-Plane DREF packet building and dataref decoding need fixing. First, the elevator, rudder and aileron trims are scaled by a different divisor than the flaps. A full-scale raw trim value does not come out at exactly 1.0, and the two paths disagree about what full scale is. Second, the packet returned for a write can still be changed by a later write before it is sent. Third, string datarefs ignore the offset they are given and decode from the start of the array. All three should behave consistently.

The packet builder fills a shared buffer and returns that same array. The trim cases convert the raw Int16 to a float by dividing by 16373, and the comment there says this makes 16373 map to exactly 1.0. The flaps use 16383, while the sibling code in the other DREF builder also divides trims by 16373, and that sibling's comment says trim full scale ends up slightly above 1.0. In updateValue, the typeString branch calls Encoding.ASCII.GetString(value) on the whole array. Its summary admits that offset is ignored for strings, while the typeInteger branch just below reads from offset.

The trims and flaps come from the same 14-bit hardware range, so 16373 looks like a typo. I am switching all three trims to 16383 here and in the other builder. After that, a raw 16383 gives 1.0 and every control uses the same scale. The existing test that expects 1f from a raw ElevatorTrim of 16373 has to move to 16383.

The returned buffer is the real hazard. The method holds a lock only while it builds the packet. Once it returns the live array, the caller may still be sending it when another write overwrites bytes 5 to 8 and the dataref name. I could take the lock around the send instead, but callers sit outside this class, and holding the lock across network I/O would serialise everything. Returning buffer.Clone() keeps the lock narrow and gives every caller its own snapshot. The other file's getXPlanePacketToWrite has the same problem and gets the same fix, with its summary corrected. Cloning costs one small allocation per write, which is acceptable.

For strings, I am using GetString(value, offset, value.Length - offset) so that strings honour offset like the numeric branches do. If offset is past the end of the array, this throws. I think that is consistent with the typeInteger branch, which the other file's comment says throws on a short array. I am updating both the summary and the inline comment.

Tests should check four things. A trim of 16383 should give 1f. Two consecutive calls to the packet builder should return distinct arrays, and the first should stay unchanged after the second call. A string decoded with a non-zero offset should drop the leading bytes. Decoding with offset 0 should match the old behaviour.